The StormSewer editor-model sources carry many stale using directives, for namespaces that no longer provide anything those files reference. The clutter hides real dependencies between assemblies and makes refactoring riskier. Clean it up so each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports Syrofen.Framework.Tools.DependencyAndConflict, Syrofen.StormSewer.DomainModel.StormSewer, Syrofen.StormSewer.EditorModel.LoadBuilder and Syrofen.Support.Support.Mixed. As far as I can tell, none of the types it uses are resolved through them. Leftover imports like these falsely suggest the editor model depends on the LoadBuilder and dependency-tool namespaces. I'm removing just those four. The Framework, EngineeringLibrary, Hydraulics collections and Support.Support imports stay, because the code uses them. I'm not reordering or regrouping anything else, which keeps the change easy to review.

The main risk is extension methods or attribute types that resolve only through a removed namespace. Name lookup won't flag those when I read the code, so the build is the real check. Several sibling files are getting the same cleanup. A few of them also need Syrofen.Drawing.Control.EditorModel.Domain added, probably because a type they use actually lives there, so I need to check whether this file needs it too. No new test is needed; a clean compile with no new warnings, plus the existing suite passing unchanged, pins it down.